When a user changes an AAPC range in an output window's AAPC dialog (for example, changing the first range to 1999–2003) and then uses Save As, the saved file does not contain the change. Reopening that file shows the AAPC rows as they were before the edit. Save As should write the output as the window currently holds it, so that anything the user changed in the window is still there after reopening. Otherwise users silently lose the edits they thought they had saved.

At the moment, the save branch of backgroundWorker1_DoWork in frmDisplayMessage does not write anything itself. It takes either the temporary file (when gbNewFile is set) or the file the output was read from (gpsOldFileName). If that source differs from the target by full path, compared case-insensitively, it copies it to gpsNewOutFileName with File.Copy. So the bytes on disk are whatever was last written, and any change made in the window after that, such as a redefined AAPC range, lives only in the handler and is never saved. That is the cause of the lost edits.

I will replace the copy with a write from the handler of the output form. I get it through gpOutputForm.GetCalcHandler() and call jpCalcHandler.WriteOutputFile with the session and the results' Cohorts and Tables. Patching the temp file instead would spread the AAPC state across two places. Writing from the handler also removes the same-path special case, because writing to the file the output came from is now a real save rather than a no-op copy. WriteOutputFile in frmOutput keeps its signature, but its doc comment and the comments in frmDisplayMessage need to describe the new behaviour. The rest of the worker (gbSaved and the cancel check) stays as it is.

The test extends the existing output test. It runs the AAPC dialog through WithModals, sets txtCRStart1 and txtCREnd1 to 1999 and 2003, presses OK, and checks that "1999" appears in the APCCol_LowerEnd column of dgvTrdAAPCGrid. It then saves to a temp .jpo file, reopens it with ReadOutputFile, and asserts that the reopened grid shows the same column. The temp file is deleted in the finally block.